The boolean on `MouseManager.SetCursor` is named `isBusy`, but it only controls whether the wait cursor is shown. It does not report or track any busy state. Callers such as the case-reload completion handler read as though they change application state. The parameter should be named `WaitCursor`, with every caller using that name and cursor behaviour unchanged.

`ReLoadCaseBackgroundCompleted` calls `MouseManager.SetCursor(isBusy: false)` as soon as it runs. This turns the wait cursor off when the background reload finishes. Later, just before it calls `_reLoadCase.RunWorkerAsync` again to restart the reload, it calls `SetCursor(isBusy: true)`. Both calls pass the flag by name. In C#, a named argument is bound to the parameter name, so renaming the parameter to `WaitCursor` in `MouseManager` breaks the build at every call that still says `isBusy:`. Calls that pass the bool by position would keep compiling.

I'm keeping the named form and changing only the label to `WaitCursor:`. I could drop the name and pass a bare `true` or `false`, but a lone bool literal says nothing at the call site. The named form is what makes the cursor intent readable. The values and their order must stay exactly as they are: off on entry, on before the restart. Other files that call `SetCursor` with the old name need the same update. I still need to check whether `MouseManager` has overloads that could bind differently. A clean build is the first check. A manual or UI test should confirm that the cursor returns to normal after a reload and shows the wait cursor while a queued reload restarts.